Two gaps in the data-access helper. A connection handed in with setConnection does not serve the calls that follow, which still run against the previous database. And there is no way to run a statement with its values supplied separately from the SQL. The four-level advanced-search index needs this so level descriptions can go in without manual quote escaping.

setConnection only stores the connection in myConnection. The shared myCommand keeps whatever connection it already had, so the queries that follow probably still reach the old database. I will point myCommand.Connection at the new connection there. A test should hand in a connection to a second sample database, update a row, read it back through the same object, then call setDbPath to return to the original and confirm its row is unchanged.

For bound values, I will add an eseguiNonQuery overload that takes params values. It adds each value to myCommand.Parameters under the name "?" and then delegates to the existing eseguiNonQuery(string), so it reuses that method's execution and error path rather than building a second command. OleDb binds these positionally, so values must follow placeholder order. The parameters are cleared in a finally block so a failure cannot leak them into later calls. A call with no extra values still resolves to the plain string overload. The nSF == 4 branch of the advanced-search writer will use the new overload, and the advanced-search theory gains a four-level case that also checks SF3.